The camera position on Level has unreadable names, OALOLHGFCID and OLBFLMHFDEP, and the screen size on GameState is also unreadable, PPLAJJLOELD and HAGPBLIODEH. The view checks, clip resets and message placement across monsters, effects and UI use these values, and the names make that code hard to follow. Give these static fields names that say what they hold, and keep the behaviour unchanged.

In Monster2, IsInView compares PosX and PosY against Level.OALOLHGFCID and Level.OLBFLMHFDEP plus ViewWidth and ViewHeight, allowing 30 extra pixels below. The shadow paint path then restores the clip to that same rectangle, widened by GameState.PaintOffsetY above and below. The values are plainly the camera's top-left corner, so I am renaming them to Level.CameraX and Level.CameraY. On GameState, PPLAJJLOELD and HAGPBLIODEH are compared like screen width and height, so they become Width and Height. This is a rename only. Every comparison, every offset such as the +30 and 2 * PaintOffsetY, and the state-0 check stay exactly as they are.

The rename has to reach every user in the same change, or the build breaks. That covers Monster's IsInView, its melee sound gate and its clip reset, the TimedSprite clip reset, CharacterController's target math, GameMenuScreen's drawing and the GameMessageHandler offsets, plus other files that still need a look. One edge case: Level.WorldStatus has instance fields with the same unreadable names that are separate values. I leave those alone and change only the static references on the right-hand side. Since behaviour does not change, a clean compile plus an in-view and clip check at the camera edges is enough to confirm the result.